The cache of driver constructors, keyed by assembly and driver name, is read without taking the lock while other threads may be adding to it. A plain dictionary can break under concurrent reads and writes. Opening connections from many threads should work reliably.

Today the class keeps a static `_lock` and a plain `Dictionary<string, ConstructorInfo>` named `_constructors`. It is keyed by "ASSEMBLY:DRIVER" in upper case so reflection runs once per driver. Lookups happen outside the lock, so a reader can run while another thread inserts under the lock. A `Dictionary` makes no promise in that case: a read during a resize can throw or return a wrong entry.

One fix is to take the lock on every read, but that adds contention on a hot path. Switching the field to `ConcurrentDictionary` keeps reads lock-free and needs the `System.Collections.Concurrent` using. I still need to check the call sites. `TryGetValue` and the indexer carry over, but `Add` is only an explicit interface member there, so any direct `Add` call must become `TryAdd` or an indexer set. The lock around building the constructor can probably stay, so reflection still runs once. A test should open connections for the same and for different drivers from many threads at once. It should see no exception and the same constructor reused per key.